The statistics link on the SiteSeeker edit tab is backed by a control still named with the designer default, HyperLink1. The control should get a name that says what it is, and the edit-page test should keep finding the link and following it to the statistics page.

On the SiteSeeker tree tab, the control that renders the "Visa sökstatistik" link is declared as HyperLink1. Page_Load sets its text from the translation key /siteseeker/edit/statistics. The edit-page test locates the link with a regex on the rendered anchor's id ending in HyperLink1. It then fetches the href and checks that the response contains an iframe. I'm renaming generic names across the search controls, such as Label1 and getCredentials, so this field becomes StatisticsLink. Because the rendered id comes from the control ID, the test pattern has to follow the rename, or the lookup finds nothing.

Renaming the field alone is not enough. The ID in the matching .ascx markup probably needs the same change so the field is still wired to a control and the rendered id ends in StatisticsLink. That markup still needs a look. I'll keep the regex's "[^\"]*" prefix, which allows for whatever naming-container prefix ASP.NET adds. The test should keep pinning down four things: the anchor id suffix, target="_blank", the Swedish link text, and the iframe on the target page.